The menu slide code that staggers the horizontal and vertical slider tweens carries explicit float casts on every delay calculation, though each product is already assigned to a float delay. The casts make these lines noisier than they need to be and suggest a conversion concern that does not exist. I want these stagger delay lines tidied so they read plainly. The timing has to stay exactly as it is: the same per-index delays, the same reverse ordering on the way back, and the same tween directions and callbacks.

Every place in this controller that sets a tween delay wraps the expression in a float cast. This covers the forward horizontal slide, the chosen vertical entry moving to guidePos[0], the loop that sets horizontal delays and then deactivates the sliders, the vertical cascade from guidePos[i - 1] to guidePos[i], the reverse vertical pass, and the horizontal return. The expressions are num * delay, i * delay, (VerSlider.Length - 1 - num) * delay and (HorSlider.Length - num) * delay. The target is the tween's delay field, which holds a float, so the cast only restates the assignment's type.

The cast is redundant only if the delay field on the controller is a float or an int. In that case int times float already gives a float. If delay were an int, removing the cast still changes nothing, because an int product converts to float implicitly. If delay were a double, the assignment would stop compiling without the cast. So before I drop the casts I need to confirm that delay is probably declared as float or int. That is the one real check here. I am not rewriting the index arithmetic or moving the stagger into a helper. The small inline expressions match the comments beside them, such as delay 0.1 giving 0, 0.1, 0.2, and a helper would hide that link for no gain.

Edge cases are about keeping the same values, not changing them. The reverse vertical pass must still give the last slider zero delay, as its comment says. The horizontal return uses HorSlider.Length - num, so even the last index gets one step of delay. I leave that as it is and only remove the cast around it. Evaluation order and int overflow do not matter at these array sizes, and none of the assignments to duration, callWhenFinished or Play change. Other files are being cleaned in the same way, so any similar cast sites elsewhere probably need the same check on their delay field's type.

A test, or a quick play-through of the menu, should confirm the per-index delays before and after for both slider arrays. With delay set to 0.1 it should check the forward values 0, 0.1, 0.2. It should check that the reverse vertical pass ends at zero for the last entry and that the horizontal return values are unchanged. The chosen entry's delay and its finish callback should still fire in the same order.